In Popup_Error_No_Account, the Game Center branch keeps its social ID in a local named `socialId2`. The suffix implies a first `socialId` that this branch doesn't have, and that confuses readers. Give the local a plain name and leave the behaviour exactly as it is.

When `socialAccountType` is "gc", the branch sets `labelUserName` from the Game Center profile name. It then reads the social ID through `base.getGameCenterSocialId()`. If that ID is not null or empty, it asks `GameCenterControl` for the profile image and gets the result back in `GotGameCenterProfileImage`. The ID lives in a local called `socialId2`, and the "2" suggests some other ID nearby that the reader has to go find. The other branch of this if/else chain probably declares its own `socialId`. That can't clash, because each branch is its own scope, so plain `socialId` is a legal name here.

The fix is just to rename the local to `socialId` and update its two uses: the emptiness check and the argument passed to `GetSocialAccountProfileImage`. No other file needs to change, because the variable is local to this block. Nothing about logic or control flow changes, so a test only has to show the same result as before. With a non-empty Game Center ID the image request still goes out, and with an empty one it doesn't.